When a caller issues the memlr command and waits in GetRetCmd, the wait ends as soon as the "mem area 7" header arrives, before area 7's data line is stored. The caller can then read an empty or stale memlr_data7. The wait should end only once area 7's line has been stored.

In SeneCmd's response parser, the "mem area 7" header branch sets m_flgMemlrNo to 7. It also sets m_CommandRsp.iResult to 0 and logs "memlr command ret OK". GetRetCmd is waiting for iResult to leave -1, so it returns at the header, while the data line that follows is still unread. That is a race: whoever reads memlr_data7 right after the call may see the old value. The fix is to keep iResult at -1 at the header and set it to 0, with the log line, in the record handler's case 7, right after memlr_data7 is stored. Gating the wait on the last data line is cleaner than adding a delay or a second poll, and the stale comment at the header needs rewording.

The test in this file covers both senb and a SeneCmd. Each test calls SetMemlrCmd(false) and feeds "mem area 7" through RespLine. It then feeds the area-7 line from another thread after a short sleep, so GetRetCmd has to block until that line lands. It asserts a return of 0 and the stored memlr_data7. For SeneCmd the test reads the value back through getRspMemlrDat. Whether senb shares this parser probably needs a look.